Question voxel models cannot be shown as particles today. The MagicaVoxel reading code is private to the palette processor, so other game scripts cannot load a .vox resource and get its voxels and colours. That code needs to be reachable from those scripts, so models display without a second parser.

ProcessPalettes already holds a working MagicaVoxel reader. FromMagica takes a BinaryReader over the "VOX " data and returns an array of MagicaVoxelData, each with coordinates and a 1-based palette index, and it fills the colour list passed by ref. Both the method and the struct are private to ProcessPalettes, though. The new particle display script has to call the reader from outside the class and also name the element type it gets back.

Writing a second parser would duplicate the chunk handling and could drift from this one. So I am making FromMagica and the nested MagicaVoxelData struct public and changing nothing else. The struct has to be public along with the method, because a public method cannot return a private type. Callers then have to treat the colour index as 1-based and check for a null return. A test should load a small .vox resource and confirm that the voxel count and the colours indexed at color − 1 are what the file holds.